The new-user wizard still reaches into the old shared singletons, UserStorage.Instance and PanelManager.Instance, to load user settings, refresh the main form heading, switch panels and enable the finish button. The other screens now go through the application object for the main form and user data. The wizard should do the same, so it stops depending on the retiring singletons and behaves the same as before.

In NewUserWizard the account-save path gets UserLocalSettings from UserStorage.Instance.GetUserData. It sets AutoStart, LogoutActive and LogOutDelay, then saves. It calls PanelManager.Instance.SetHeading to refresh the header. The finish handler uses PanelManager.Instance.LoadPanel to go to the Login_Screen panel. After a successful registration the code enables PanelManager.Instance.butFinished, which is odd. That button belongs to the panel manager, not to this wizard, yet the comment talks about a finish button being enabled after success. In the wizard, the button that matters is probably butAccountFinish.

I'll route the user-data fetch through My.Application.GetUserData(). Heading and panel loading go through My.Application.GetMainForm(), the same accessors that PIMServices and LoginScreen now use. That way the wizard drops any tie to the singletons, and I don't have to keep a thin wrapper alive. The registration success path should enable Me.butAccountFinish directly. I should check that this control exists on the wizard and that nothing else was relying on the old button. LoadPanel keeps its arguments (Login_Screen, Unknown, "Previous_Screen", False), so navigation is unchanged. Tests should check that saving an account still persists the three settings, that finishing loads the login panel, and that a successful registration enables the wizard's own finish button while a failed one leaves it disabled.